The report screens call the month-end and accounting-export data helpers under their newer names, while those helpers are meant to be referred to by their older names. The accounting summary report should reach the same data under the older names, with its output unchanged.

Today this report branches on AccountingType. For ReportAccountingType.AccountingExport it loads the summary from SdlAccountingExports.GetAccountingExportData(pReconID). For every other type it uses SdlMonthEnds.GetAcountingSummaryData with the start and end recon IDs. The result then goes to DayEndAnalysisClass.AccountingSummaryExportPrintReport. The ledger reports and the export reports make the same kind of calls, so the switch to the older name has to cover all of them together.

Renaming the classes outright would break every caller I miss. So I keep the existing classes and add an empty subclass under the older name. Static members stay callable through a derived class name, so nothing about what is fetched changes. That only works if SdlMonthEnds is not a static or sealed class, which still needs a look. The accounting-exports counterpart presumably needs the same treatment elsewhere. A test should confirm that both the export branch and the month-end branch of this report produce exactly the same summary as before.